In the generator's coin-spawn logic, the random roll that decides whether the Matt coin becomes collectable is stored in a variable named `tstParms`, which says nothing about its purpose. Rename it so the spawn check reads clearly, and keep the behaviour exactly as it is.

Right now the code draws an integer with UnityEngine.Random.Range(1, Mathf.Abs(50 - score)) into `tstParms`. It logs that value with a "%: " prefix, and it makes mattCoinData collectable when the roll equals 1 and the coin is spawnable. The name looks like a leftover from testing and hides that this is the Matt coin's spawn roll. The comment above it explains the probability, but the variable doesn't match it. I'll rename it to `mattCoinRoll` and update all three uses: the declaration, the Debug.Log call, and the condition.

This is a rename only. The Range bounds, the log text, the comparison with 1, the spawnable check and the setCollactability(true, false) call all stay as they are. The odd case the comment describes, where a score of 49 or 51 makes min and max equal, behaves the same. I'll check that nothing else in the file uses the old name. There's nothing new to test, and existing behaviour should be unchanged.